The event provider classes in this file carry a cast in every Init method. Right after FindConnectionPoint fills the local connection point, the code casts that value to the fully qualified System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. The value already has that type, so the cast adds nothing. It makes seven near-identical blocks noisier and suggests a conversion happens where none does. The wanted outcome is the same plain assignment in every provider, matching the sibling provider files in the namespace, with behaviour left exactly as it is.

Each Init method builds a guid from a byte table and calls m_ConnectionPointContainer.FindConnectionPoint with it, giving pConnectionPoint as the out argument. It then stores the result in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint and creates m_aEventSinkHelpers. An out argument in C# must match the parameter type exactly. So pConnectionPoint is, as far as I can tell, already declared as the ComTypes IConnectionPoint, and the cast converts a value to its own type. I want to confirm that declaration and the type of the m_ConnectionPoint field before touching anything. Both are probably that same interface, because the assignment compiles either way.

Nothing is broken at runtime. An identity reference cast on an interface does no COM QueryInterface and changes neither the reference nor its null-ness. The cost is readability. The fully qualified cast, repeated seven times, makes a reader wonder whether some conversion matters here. That is misleading in code whose comments are all about what happens when the lookup fails.

I am dropping the cast and assigning pConnectionPoint straight to m_ConnectionPoint. Another option is a using directive for the ComTypes namespace with a shorter cast. That keeps the noise, only in shorter form, and some sibling files use a short IConnectionPoint name, so a new using would need a check for clashes with System.Runtime.InteropServices.UCOMIConnectionPoint-style names. Removing the cast needs no new imports and cannot change overload or type resolution. The other provider files in the namespace get the same treatment. In one of them the redundant (object)this casts in the Monitor.Enter and Monitor.Exit calls also go, so the whole group reads consistently.

The edge cases are the ones the comments already describe. If FindConnectionPoint throws because the container has no connection point for the guid, control never reaches the assignment. m_ConnectionPoint stays null, m_aEventSinkHelpers is not created, and a later add retries the lookup. The order of the statements stays the same, so that invariant holds: a non-null connection point still always comes with a list. If the lookup returns null without throwing, the old cast passed null through and the plain assignment does the same.

This is a pure cleanup, so a test should confirm that nothing moved. The project should build with no new warnings. Adding a handler against a container that exposes the connection point should still advise a sink. Removing the last handler should still unadvise and clear the state. Against a container that lacks the source interface, the add should still throw and leave m_ConnectionPoint null, and a second add should try the lookup again.